The stage light wave effect should compile again. Its unqualified calls to `Random` now clash with another `Random` type visible in this file. Lighting behaviour should stay as it is: a random center direction and, when asked for, a random propagation mode.

The wave effect uses `Random` in two places. One picks `_centerDir` as 1 or -1 from `Random.value > 0.5f`. The other picks a random `WavePropagationMode` with `Random.Range(0, values.Length)` and writes it back into the shared `_settings`. Both are meant to be Unity's random. Some other change probably puts a second `Random` type in scope, maybe `System.Random` or a project type in an `Elrenex` namespace. I still need to check which. Either way, the bare name is now ambiguous and the file stops compiling.

I could add a `using Random = UnityEngine.Random;` alias at the top. I'd rather write `UnityEngine.Random` in full at both call sites. The file already writes `System.Enum` in full, and this keeps each call explicit whatever gets imported later. Behaviour stays the same because the int overload of `Range` still excludes its upper bound, so the index stays valid. A test should check that the file compiles, that `_centerDir` is only ever ±1, and that the chosen mode is always a defined enum value.